The back-end start-up test checks that a token is issued and that a wrong password is refused, but it never exercises the sign-in that the login screen actually uses (Account/Login). If that endpoint breaks on either supported database, nothing catches it. The test should prove that the login screen's sign-in returns a token on both MariaDB and PostgreSQL.

The theory BackEndStartsListsDatabasesIssuesTokenAndRefusesWithoutLicence runs the start script for each database. It checks that a bad password gives BadRequest, and then that an unauthenticated call to Database/GetSettingDatabases gives 401. The login screen posts JSON to api/v1/Account/Login, which is a different path from the form-encoded token request, and no check covers it. I am adding one right after the refused-password assertion. It posts UserName admin, the seeded password and DatabaseId 1 as application/json. It asserts OK, with the response body as the failure message so a server error explains itself, and it asserts that the Token field in the parsed JSON is not empty. I should confirm the seeded admin password and that database id 1 exists for both back ends.

I am also swapping the InlineData order so mariadb runs before postgres. That only changes the sequence of the cases, not what each one checks. The new call reuses the same client and is placed before any licence handling, like the token checks before it.